The startup code is hard to read because of its local names. The window-lookup helper calls its handles hWnd_01 and hWnd_02 and the fetched title buf. Main takes its arguments as para and keeps the "-s" result in a bool called start, which is then passed to the main form's Init. These names say nothing about what the values hold. They should be renamed so the code explains itself, with no change in behaviour: the same window search, the same "-s" check, and the same value handed to the form.

GetWindowFromTitle takes the desktop window, gets its first child with GW_CHILD, and returns Zero right away if there is none. Otherwise it reads that window's text into a 999-capacity StringBuilder and keeps stepping with GW_HWNDNEXT until a title equals the one asked for or the handle becomes Zero. It returns whatever handle it stopped on. The logic is fine, but hWnd_01 and hWnd_02 only say that there are two handles, and buf hides that it holds a window title. Main has the same problem. para is an unusual name for the argument array, and start reads like a command when it really means "launched automatically with -s".

I'm only renaming. hWnd_01 becomes desktop, hWnd_02 becomes hWnd, buf becomes windowTitle, para becomes args, and start becomes autoStart. Main keeps the params modifier, since only the parameter name changes. I'm not touching the loop structure, the Capacity + 1 length passed to GetWindowText, or the case-sensitive check of only the first argument. Rewriting the search with a different enumeration API would be a behaviour change and doesn't belong here. The existing comments still describe the code correctly, so they stay as they are.

Every use of each local has to move together, including the argument to mainForm1.Init. A missed reference would fail to compile, so there is no risk of a silent mix-up. The same kind of cleanup is going on elsewhere in this batch: extraData becomes index in the clock list form. Nothing observable should change. A check would be that launching with "-s" as the first argument still passes true to Init and anything else passes false, and that a title with no matching window still gives Zero.